The generated entity classes in the data layer, such as CompanyAccount in PelbeRex.Data.SqlClient and the finance entities, still target the Entity Framework types that ship inside the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework package, which exposes the same types under a different namespace. Against that package these entities do not compile. EntityObject, the EDM attributes and StructuralObject.SetValidValue resolve to the old framework types, or not at all. Every entity class needs to build and behave the same against the new runtime.

Right now CompanyAccount derives from System.Data.Objects.DataClasses.EntityObject. Its EDM entity attribute and every EdmScalarPropertyAttribute use the same namespace, and so does every StructuralObject.SetValidValue call in the property setters. All of these are fully qualified with global::, so there are no using directives to adjust. Each reference names the old namespace directly. Once the project references the standalone Entity Framework package, these types now live under System.Data.Entity.Core.Objects.DataClasses. The old names either disappear or bind to the in-box System.Data.Entity assembly. Mixing the two runtimes will not work, because the context and the entities have to agree on the same EntityObject base type.

The fix is a namespace substitution: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere it appears. I am keeping the fully qualified global:: form. It matches how the rest of the file and the sibling entity files are written, and it avoids any ambiguity between System.Data and the new package's namespaces. I considered adding a using alias so the class body could use short names, but the code is consistently written in the explicit style. Changing the style in one file would make it differ from the other generated entities that need the same edit. A targeted rename also keeps the change easy to review as purely mechanical.

Nothing about behaviour should change. The attribute arguments stay exactly as they are: NamespaceName "PelbeRex_DevelopeModel", Name "CompanyAccount", EntityKeyProperty=true on ID, and the IsNullable flags on each property. The SetValidValue overloads keep their arguments: the bool nullability flag for strings (false for AccountNo, AccountName, CreatedByName and ModifiedByName; true for Branch and Remark) and the property name for value types. The ReportPropertyChanging/ReportPropertyChanged pairs and the partial On...Changing/On...Changed hooks are untouched. I need to confirm that the new StructuralObject still offers the same SetValidValue overloads for Guid, long, byte, DateTime, Nullable<bool> and string. I expect it does, but the compiler will tell me.

The work is not limited to this class. The sibling entities need the same treatment: conflict_basic_CompanyAccounts, CustomerAccountVerifyRemittance, CustomerRechargeRecord and whatever else derives from EntityObject. The same goes for the ObjectContext-derived classes, any code that uses ObjectQuery, EntityKey or EntityCollection, and the project references and config for the provider. Anything still on System.Data.Objects after the sweep will either fail to build or silently pull in the old assembly, so I should search the whole solution for the old namespace rather than trust a list of files. The .edmx code-generation template probably also needs a look. Otherwise the next regeneration will write the old namespace back.

There are a few edge cases. DataContract serialization with IsReference=true and the Serializable attribute are unaffected, since they come from System.Runtime.Serialization and System. Key comparison in the ID setter, which only reports a change when the value differs, remains as is. Types serialized with the binary formatter under the old base-class identity may not deserialize into the new one, which matters only if something persists them. That probably still needs checking.

A test should materialize a CompanyAccount through the migrated context against a real or test database. It should read every scalar property, update a non-key field, and save. That confirms the metadata attributes are picked up by the new runtime and the mapping to the PelbeRex_DevelopeModel model still resolves. A second check should assign null to a non-nullable string such as AccountNo and expect SetValidValue to throw, while null on Branch is accepted.